Several component and system loading routines leave their SQL queries open. This happens both on the normal path and when loading an item fails partway through. The combined system-and-component search also corrupts the shared search result: it appends parameters straight into the `FromParams` array of `oRes`. When the same result object is reused, the second query gets extra bogus parameters. The IFC cache refresh misbehaves when it is given no components, and when its query fails. Queries should always be released, searches should leave their input untouched, and these edge cases should exit cleanly.

Most of the loader methods in this class follow one pattern. They run an SQLQuery, loop over it, call `Load` on a new object for each row, and `AAdd` the object to an array. When `Load` fails they show an ErrorBox and return early. Neither the early return nor the normal end of the loop calls `Close` on the query. This applies to the component lists and to the paired component and system queries (`oQueryComp`, `oQuerySys`) in the routine that sorts with `NumberOrderCodeblock`. It also applies to the search routines and to the classification hash-table builder that loops on `oQuery1`. Elsewhere the code does close queries explicitly, for example the DELETE on user_preference, so leaving these open is an oversight and not a convention.

The fix is simple. I call `Close` before every return in these loops, on both the error branch and after the loop. I could restructure each method around try/finally, which would cover exceptions as well. But the rest of the file uses explicit `Close` calls, and I want to keep the change small and in the same style. In the method with two queries, I close `oQueryComp` before `oQuerySys` is created, not at the end, so the two are not held open together.

The user_preference DELETE in the default-contract logic currently reassigns `oQuery`. That variable is probably the outer query the surrounding code is iterating, so overwriting it and closing it would break that loop. I give the DELETE its own local, `oDeleteQuery`, and leave the outer variable alone.

The parameter bug is more subtle. Both the system search and the component search set their parameter array to `oRes.FromParams` and then `AAppend`/`AAdd` onto it. X# arrays are reference types, so this mutates the array inside `oRes`. The comment says the combined search runs the system search first with the same `oRes`. The component search then starts from a FromParams that already holds the system search's LeftFromParams, project number and WhereParams, so its placeholders and values no longer line up. Taking an `AClone` of `FromParams` in both places leaves `oRes` unchanged. I update the comments, which currently describe the in-place append as intended.

In the IFC cache refresh, `ids` is built as a comma-separated list, and the trailing comma is cut off with `Substring(0, ids.Length - 1)`. With no components `ids` is empty, so that call throws. Even if it did not, it would produce `IN ()`, which is invalid SQL. I return early when `ids.Length == 0`. When `oQuery1` fails, the current code closes it and then still passes the closed query to `RefreshIfcCacheWithQuery` and closes it a second time. I now set `componentToGuidsDictionary` to null and return, so the cache is marked as not loaded rather than half filled. Setting it to null assumes the readers of that dictionary already handle null; I still need to check that.

Tests should check several things. After a combined search, `oRes.FromParams` has the same length as before. The component search still returns the same rows whether or not the system search ran first. The IFC refresh with an empty component list returns without an exception, and a failing IFC query leaves the dictionary null. Where the query class can be observed or faked, each loader should close its query both on success and when `Load` returns false.